The pointer wrapper types convert their Pointer member to void* explicitly in every span factory, in the untyped Ptr conversion and in the void* operator. A pointer converts to void* without help, so these casts are noise that hides what each member does. They should go, with no change in behaviour or public API.

Today Ptr<TValueType> and the related wrappers build Span<TValueType>, Span<Ptr>, Span<Ptr<T>> and Span<Ptr<TValueType>> by passing (void*)Pointer to the span constructor. AsPtr wraps the same cast in a new Ptr, and the implicit void* operator returns (void*)ptr.Pointer. Any C# pointer type converts to void* implicitly, so if Pointer is a typed pointer or void*, these casts do nothing. The operator just above the void* one already returns ptr.Pointer bare, so the file is inconsistent. I drop the casts and let the compiler pick the Span(void*, int) and Ptr(void*) overloads.

The risk is overload resolution. If Pointer were nint, dropping the cast would send the call to a different constructor or fail to compile. So I need to confirm that Pointer is a pointer type in each of these structs, and probably adjust the other files that build these wrappers in the same way. A test should check that AsSpan over a known buffer gives the same address and length as before, and that AsPtr and the void* conversion keep the same address.